When a drawer movement is recorded for a branch that has no entry in the document type's teFiliais_Numeradores list (for example branch 3 on "GV", whose list holds only branches 1 and 2), the document gets a nonsense number and the stored list is corrupted: its first branch and counter are overwritten. Such a movement should instead take the next number from the document's global counter and leave the per-branch list as it was. Existing branches must keep numbering from their own counters as before.

The per-branch counters live in a ';'-separated string, and each branch is followed by its counter twice, as in "1;40;40;2;17;17". The code finds the branch with Array.IndexOf and adds one to reach the counter. When the branch is missing, IndexOf returns -1, so iNumerador becomes 0. The "count greater than iNumerador" check still passes, so the code parses element 0, which is a branch code, and adds one to it. It then writes the new number into slots 0 and 1. That destroys branch 1's entry, and the numbering never falls back to inNumerador. The comment describing the field as alternating branch and counter is also out of date.

The simplest fix is to treat iNumerador of 0 as "branch not present". In that case I use inNumerador plus one and skip both writes into the array. inNumerador and teNumExterno are still updated, so the global sequence advances. Adding the missing branch to the string is another option, but it changes the stored layout, and how the field gets its entries probably needs its own look. So I leave the list untouched. I also update both comments to show the tripled layout.

The test should record a "GV" movement for branch 2 and then one for branch 3. It should expect 18 for the first and 19 for the second, because the second takes the global counter after it reached 18. It should also assert that the stored field stays "1;40;40;2;18;18".